The startup test only checks that the centre distance is positive after the program starts. That says almost nothing. It does not show that the first-start language dialog appears and its choice is saved. It does not show that the start project gives the expected values, or that the pinion form displays them. Nothing checks that each form can load its embedded resources either. I want tests that pin down real first-start behaviour, so that regressions in startup, saved settings or resource loading are caught.

Today, LeProjetDeDemarrageEstCalcule calls Demarrage.Demarrer and then asserts only that entraxe_w > 0. Any positive result passes, including a wrong one. Demarrer also reuses whatever DENTURE.INI an earlier run left in the output DOCS folder. So the first-start path, where Dialog1 asks for the language, may never run. To make that path deterministic, Demarrer first copies the shipped src/DOCS/DENTURE.INI over the output copy. That shipped file has langue 0, which forces the dialog. The watchdog closes the dialog, so English is taken. The test can then check that BoitesFermees holds a box containing "Choose the language", that langue is 2000, and that line index 5 of the INI now reads "2000". For the project itself I compute the expected values by hand: m = 1, z = 20 and 50, no shift. That gives a = 35 and da1 = 22. I assert entraxe_w and dtete1 to 6 decimals, and the aff_da1 text on frm1_pignon too, so the display is covered as well. I reach that form through a small Formes() helper over My.Forms.

A second test builds and disposes each form that uses a ComponentResourceManager: MDIdenture and the frm* forms. It runs on the UI thread and also checks that My.Resources has BTN_BASIC. That way a missing or misnamed .resx entry fails here rather than at runtime.